SVD and CSVD currently return the singular values in w in descending order, largest first. The wanted order is ascending, smallest first, with the matching columns of u and v moved along with each value. The SVD function that users call should produce this order too. The doc comments and tests need to say the same thing, so that users can count on the order.

The singular values come out in the order that SortUWV leaves them. SortUWV is an insertion sort along w's single row. In its inner loop it stops shifting once w.E[0,i] >= p, which produces a descending row with the smallest value last. To make the order ascending, I change that stop test to w.E[0,i] <= p. The sort keeps its other behaviour: it stays stable for equal values, and the columns of u and v still travel with each value. Doing the work in the one shared sort is simpler than reversing the output in SVD and CSVD separately.

The doc comments on SVD, CSVD and SortUWV must be changed to say "smallest first". Zeroed singular values now move to the front of w, so any caller that reads w[0] as the largest value probably needs a look. That includes the rank and pseudo-inverse code, such as SVDInv. The test should pin down the new order, with 0.5143… before 9.5255… for SVD({1,2;3,4;5,6}). It should also check that MatU*Diagonal(MatW)*ConjTran(MatV) still gives back the original matrix.